Slides queued for upload are sometimes never uploaded. If one is added just as the background upload worker finds the queue empty and is about to exit, no new worker starts and the slide sits in the queue. Every queued slide should reliably get uploaded.

The upload worker loops on `while (slideList.Count > 0)` and exits once the queue looks empty. That check takes no lock, and the worker leaves `s_uploadSlideThread` pointing at itself. The enqueuing side probably decides whether to start a worker from that field. So a slide added between the worker's last empty check and its exit can see a worker that looks live and skip starting one. The slide is then stranded.

I'll put the emptiness check in a helper that runs under `lock (slideList)`. It returns true if items remain. Otherwise it clears `s_uploadSlideThread` before releasing the lock. It clears the field only if it still refers to `Thread.CurrentThread`, so a newer worker is never wiped out. Having the enqueuer check `IsAlive` instead would still leave a window, because the thread is alive while it is exiting. I still need to confirm that the enqueuer adds to `slideList` and checks or sets `s_uploadSlideThread` inside the same lock. Otherwise the race remains. A test should queue a slide at the moment the worker drains the queue and check that it is uploaded by a fresh worker.